The Unas cost-centre link reads ledger balances per cost centre through an ODBC DSN, but no test checks what it returns for a period below 13. A request for period 2 should report the opening balance plus the mutations of periods 1 and 2 only, leaving later periods out. Without a test, a mistake in period selection or in netting debit against credit could slip through unnoticed, and users would import wrong balances. A regression test on a small SQLite database is wanted.

The Unas cost-centre link probably builds its balance from the askpdj table, which holds an opening balance beginb and paired astdNN/astcNN debit and credit columns for periods 01 to 13. For a period below 13 it should add beginb to the net of every period up to and including the requested one. Nothing currently pins this down, so I want a test that fails if the sum stops one period short or runs one period too far.

I'll follow the pattern of the neighbouring ODBC test. That means registering a temporary DSN in unixODBC's odbc.ini over a SQLite file holding the package's tables: asdivi, grootb, kstpls and askpdj. I'll point the form's UnasDSN at it, call SettingChanged, read through the link, and restore ODBCINI in a finally block. The Dsn helper probably returns the old ODBCINI value for that purpose. Rather than writing out all 26 period columns, I'll generate them with Enumerable.Range(1, 13).

The data decides what the test proves. Account 0100 in division 1, year 2024, cost centre 10, gets an opening balance of 1000. Period 1 carries a debit of 250.5, period 2 a credit of 50, and period 3 a debit of 99. Asking for period 2 must give 1000 + 250.5 − 50 = 1200.5 on the debit side and 0 on the credit side, which shows that debit and credit are netted into one column. Including period 3 would show up as 1299.5. The 0.5 catches lost decimals, and replacing ',' with '.' keeps the assertion independent of culture. Only the test file changes.